The DataMatrix encoder class is harder to read than it needs to be. The public Encode method's parameter has a garbled name (stginToConvert), which shows up in IntelliSense and to anyone using named arguments. A region header is misspelled. A string builder name is misspelled in both font-output methods. Some code is padded: booleans are compared to true, and a local holds a value that is only used once. I want this file tidied so its names read cleanly, with no change at all to the output produced for any input.

Encode(String stginToConvert) is the public entry point. It checks for empty input and sets error 1 if so. When AllowSpecialChars is off, it replaces one string with another. If IsGs1 is set, it runs the input through Gs1128.GetAsCode128InputString, returns error 2 if that comes back empty, and appends one of two suffixes. It then builds a BarcodeData and calls Set with a local Boolean gs1 that is always true. In the non-GS1 branch, it appends RR.a49 and also passes true. BuildPattern stores the result of EncodeBarcode in a local, valid, that is tested only once. EncodeIntoFontFourBit and EncodeIntoFontSixBit pack neighbouring dots into a BitVector32 index, each with a StringBuilder named resultStringBuiler. They write expressions like "(cond) && (dotArray[...]) == true".

Nothing here is broken at runtime. The problem is readability, and because Encode is public its parameter name is part of the API surface. I'll rename stginToConvert to data. That does break any caller that passes the argument by name, so I'll probably search the solution for "stginToConvert:" before settling on it. Positional callers are unaffected. The region label "processingmethodss" becomes "processing methods". That is purely cosmetic.

The gs1 local can go, because it is assigned true and never changed. Passing the literal true to barcodeData.Set makes it plain that both branches pass the same flag. I'm tempted to go further and fold the two BarcodeData constructions together, since they are identical. But the two branches differ in the suffix they append and in whether the GS1 transform happens. Merging them would mix a structural change into what should be a rename-only pass, so I'll leave both branches as they are. In BuildPattern I'll inline the EncodeBarcode call into the if condition. The out parameters dotArray and actualSymbolDescUsed are still assigned before DataMatrixVersionUsed reads actualSymbolDescUsed.Size, so definite assignment holds.

Dropping "== true" is safe because dotArray is a BitArray and its indexer returns bool. That means "x == true" is exactly x, and the && short-circuit order is unchanged. The bounds guards still come first, so the index is never read past the row or column edge. I'll keep the existing parentheses even though some are redundant. Reshaping them risks a precedence slip for no gain. The rename of resultStringBuiler to resultStringBuilder is local to each method.

The same cleanup belongs in the companion classes, so the naming is consistent across the encoder. In the placement class, FillDotArray's out BitArray barr becomes dotArray and byte[] input becomes codewords. The redundant (int) casts on int arithmetic come off, and symbolRowHeight/symbolColWidth become regionRows/regionCols, since they hold DataRegionSizeRows/Cols. In DataMatrixAutoEncoder, the constructor's int i becomes startPosition and AddEncodingWithLength's aes becomes encoding. These renames don't change behaviour either, but I should check callers for named arguments there too.

For tests, the point is that the output does not change. I'd feed Encode a fixed set of inputs: an empty string, which should return RR.a41 with error 1. A GS1 input that the transform rejects, which should give error 2. A plain ASCII string. A GS1 string. Inputs whose symbol dimensions are odd, so the four-bit and six-bit paths hit their right and bottom edge guards. I'd then assert the resulting strings, DataMatrixVersionUsed, and Valid match values captured before the rename. Any difference would mean one of these edits was not behaviour-neutral.